The shared control library has been reorganised. The base controls now sit under WindowsControlLibrary.BaseControls, the list view sits under WindowsControlLibrary.BaseControls.ListViewControl, and globalization and user management have moved into the library as WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. The AuswertungModul account-sheet panel still refers to the old locations, such as WindowsControlLibrary.ZephirLabel, Zephir.Globalization and a top-level Benutzerverwaltung namespace, so it no longer compiles against the new library. It needs to build again and behave exactly as before. This matters so that the evaluation module keeps working alongside the other modules being moved.

The designer-generated InitializeComponent of this panel creates its labels, splitter and list view through fully qualified names. Examples are WindowsControlLibrary.ZephirLabel for laStatus and label17 through label28, WindowsControlLibrary.ZephirSplitter for splKontenblätter, and WindowsControlLibrary.ZephirListView for lvKontenblätterListView. The file also imports Zephir.Globalization and a bare Benutzerverwaltung namespace. After the library reorganisation those types and namespaces live elsewhere, so none of these references resolve.

Adding using directives is not enough to fix the fully qualified names, because each one spells out the old namespace path explicitly. I need to rewrite them to WindowsControlLibrary.BaseControls.ZephirLabel, WindowsControlLibrary.BaseControls.ZephirSplitter and WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. I'm keeping the full qualification instead of shortening to bare names. The file already imports WindowsControlLibrary.BaseControls and ListViewControl, but the designer emits full names and will keep doing so, and staying consistent with that avoids churn when the designer regenerates the code. The field declarations in the sibling KontenblätterSuchPanel1 part are being updated the same way, including the public KontenblätterListView property and the ActiveListView override. The types in this InitializeComponent have to match those fields exactly, otherwise the assignments fail.

For the imports, I swap Zephir.Globalization for WindowsControlLibrary.Globalization and the plain Benutzerverwaltung for WindowsControlLibrary.Benutzerverwaltung. I also add WindowsControlLibrary.Misc, which the other migrated files import; the code in this file probably relies on helpers that now live there. I also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Code elsewhere in the file may qualify names as Benutzerverwaltung.Something, and the alias keeps those references valid without my having to hunt each one down. The kassenblatt file in BuchungModul is using the same alias. One thing I should check is whether having both the alias and the namespace import causes any ambiguity. That would show up as compile errors, not as a change in behaviour.

Some things stay as they are. FocusableGroupBox is still referenced as WindowsControlLibrary.FocusableGroupBox. BetragAnzeigePicker remains in FiBuModul. The plain GroupBox and ColumnHeader controls come from System.Windows.Forms and are untouched. I'm deliberately leaving FocusableGroupBox alone because the other migrated files also leave it unchanged, which suggests it did not move. The parts of InitializeComponent further down that set properties on these controls only use the field names, so they shouldn't need edits. I still need to look over the rest of the file for any other stale WindowsControlLibrary.Zephir* reference or any use of the old globalization API.

Further files elsewhere in the solution change in the same way, including the BuchungModul kassenblatt panel and the Unternehmensstruktur form. Each of them has to be done together with this one, because a partially migrated solution won't build.

Testing here is mostly about the build. The AuswertungModul project should compile against the reorganised library. The panel should then open in the designer without errors and at runtime show the same account-sheet list, splitter, labels and status text as before. It's also worth checking that the ActiveListView override still matches the base class signature after the type rename.